Two comments in the closure dispatcher misdescribe the control flow. The comment at label 24 calls it the default, last pattern, reached after the seventh alternative. The comment at label 25 says 25 defers to 24. Anyone following the pattern chain is pointed at the wrong place. The comments should describe what each label actually does. No behaviour should change.

Label 24 calls RequireKeywordFourteen with the sexp, frame, environment and globals taken from state. Its comment says it is the default pattern at the end of the 31-to-25 chain. The comment on label 25 backs this up: it says 25 runs the seventh alternative and then defers 24. As I read it, that is not how 24 is reached. It appears to be the deferred second alternative of InterleaveWithBranch, which tries keyword fifteen and then fourteen, and is entered only through the promise built there. The pattern chain itself seems to end at 25, its seventh and last alternative. The keyword chain ends at 33. I still want to check both points against InterleaveWithBranch and label 33 before writing them down. The point of the fix is that a reader looking for the "default" would otherwise look for a fallback at 24 that does not exist.

The fix is comment-only. I rewrite the note at 24 to name where it really comes from. I also correct the end of the chain description at 25, and keep the rest of that explanation, which is still accurate: 31 defers 30, 30 defers 29, and only the next alternative is built when a stream is forced. The dispatch code, the casts and the label numbers stay exactly as they are, so no test behaviour changes. A build is enough to confirm nothing else was touched.